The premium calendar test spells out the LINQ projection as System.Linq.Enumerable.Select(...) with a fully qualified System.DateTime cast, which makes the assertion hard to read. It should be written in the ordinary fluent style, with the checked values left unchanged.

Right now the test that checks the REPremCalenData rows builds its actual strings by calling System.Linq.Enumerable.Select as a static method over the DataRow array from Select(), and casts DueDate with a fully qualified System.DateTime. The file imports System.Data but neither System nor System.Linq at the top, so every LINQ and DateTime use has to be spelled out. That is noise in an assertion whose only job is to compare policy numbers and due dates. I'll import System and System.Linq, then write the projection as a chained .Select(row => ...) on the rows with a plain DateTime cast.

The one subtle point is the name clash. DataTable.Select() returns a DataRow[], and calling .Select on that array goes to the Enumerable extension, not back to DataTable.Select. So the chain is unambiguous. The expected sequence, the "yyyy-MM-dd" format and the other Column assertions stay exactly as they are, so the test keeps checking the same behaviour. A related test file changes alongside this one, but it does not need anything from this cleanup.